The ElreVia platform assemblies this code builds against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The language model observer in the licensed software metrics component still refers to the old root, both in its using directives and in the fully qualified delegate types it wires to compile and pre-compile service events. As a result it no longer resolves against the current platform. The observer should compile against the renamed namespaces and keep subscribing to the same events with the same handlers, so that metrics keep refreshing on code and signature changes.

Today, LanguageModelObserver's constructor subscribes to several services. OnCodeChanged is hooked to CompileService.CodeChanged. OnApplicationLanguageModelChanged is hooked to the SignatureChanged, SignatureDeleted and SignatureInserted events of PreCompileService. OnCompiledPOUChanged is hooked to CompiledPOUChanged, and OnAfterClearAll is hooked to CommandService.AfterClearAll. Except for the last one, the delegates are created with fully qualified type names rooted at _3S.ElreVia.Core.LanguageModel: CompileEventHandler, SignatureChangedEventHandler and CompiledPOUChangedEventHandler. The using block also imports LanguageModel, Components, LicenseManagement, Utilities and Core.Objects under _3S.ElreVia. With the platform root renamed to PELTELOR.ElreVia, neither form resolves any more.

The fix is a rename only. Every _3S.ElreVia prefix becomes PELTELOR.ElreVia, both in the using directives and in the explicit delegate qualifications. Since Core.LanguageModel is already imported, I could drop the qualification and write just CompileEventHandler, or use method group conversion. But the file spells the full name deliberately, probably to avoid ambiguity with a similarly named type in another imported namespace. Keeping the existing form also keeps this a mechanical rename that is easy to review. The AfterClearAll subscription uses System.EventHandler, so it needs no change. The explanatory comment about signature events only refreshing views stays as it is.

This is part of a broad rename that touches many files. Other files update their using blocks, their own namespace declarations, fully qualified interface types, and even manifest resource name strings such as the LibManObject icon paths. Resource names only fail at runtime, so any leftover _3S.ElreVia literal elsewhere still needs a search, including cref paths in doc comments. In this file the only string-like references are type names, and the compiler will catch any I miss. I still need to confirm that project references point at the renamed assemblies.

For verification, the main check is that the project builds with no unresolved _3S symbols. A useful test would create the observer against the service provider and raise a code change and a signature change. The test should confirm that OnCodeChanged and OnApplicationLanguageModelChanged still fire, showing the subscriptions survived the rename unchanged.